The jump timer wraps back by a hard-coded 1 second instead of by the jump length, so whenever the maximum jump time is not 1 the hop animation drifts out of phase. The board-to-character color mapping also relies on a bare offset of 2, which silently breaks if the color enum is reordered. Both should follow the real values.

In the jump update, _currentJumpTime grows by Time.deltaTime and, once it exceeds MAX_JUMPTIME, it is reduced by 1 before Interact(_latestTileObject) runs. The height then comes from _jumpCurve.Evaluate(_currentJumpTime / MAX_JUMPTIME). Subtracting 1 only matches the cycle if MAX_JUMPTIME is 1. If it is shorter, the leftover drops below zero, so the timer falls behind and the curve is evaluated at a negative normalized time. If it is longer, the timer skips ahead into the next jump. Subtracting MAX_JUMPTIME keeps the overshoot and stays in phase. A test should step the timer across the boundary for several values of MAX_JUMPTIME and check that the normalized time stays in range and that Interact fires exactly once per cycle.

BoardToCharacterColor and CharacterToBoardColor add and subtract a literal 2. I am replacing that with (int)CharacterColor.TileColor1, so the offset follows the enum. This probably keeps today's behavior if TileColor1 is the third member, which I still need to check. A round-trip test should confirm board index 0 maps to TileColor1 and back to 0.